The How to Play screen closes the instant it opens when the face button used to pick it from the menu is still held down. Players never get to read it. The screen should stay up until a face button is pressed again after being let go.

Right now Screen_HowToPlay.Update loops over controllers One through Four. It sets complete to true as soon as any of them reports a face button in the Pressed state. The checks include Y and A, plus whatever the lines just above test. The problem is that Update reads the held state, not a press edge. A button the player is still holding from the menu selection counts on the very first frame, so the screen ends immediately. I'd rather not keep per-controller previous GamePadState. A single flag does the job: note whether any face button is held this frame, and finish only when one is held and the previous frame had none held.

The flag starts false, so the first frame can never complete the screen. It only becomes true once a frame passes with every face button up. Pressing on one pad while another pad is still holding a button doesn't count until all of them are released. A test should check that a held button on entry keeps the screen open, and that release followed by a press closes it.